Tracking a bus stop today only notices that I have arrived when the app gets a location report near the stop. Stops like Market Square carry a Bluetooth beacon, and tracking ought to use it. If my phone is already in range of the stop's beacon when I tap Track, I should get the "Tracking review arrivals" notification. Tapping it should open a populated arrivals view.

The end-to-end test taps "Track" and asserts that a `BusStopTrackingService` is among the running services. It then simulates a location fix at the stop by pulling the stopId out of the schedule request, and expects exactly one posted notification. That notification's "Tracking review arrivals" action opens an ArrivalsView that is not empty, and after that nothing is left posted. Arrival detection is therefore tied entirely to location reports, which is what I want to move to the stop's beacon for stops that have one.

In the test, I put the Market Square beacon (its proximity UUID, major 1005, minor 1) in range before tapping Track, so tracking has to detect presence that already exists, not only an entry event that comes later. I take the beacon out of range in a finally block so the simulated radio state cannot leak into other tests when an assertion fails. I drop the location report and the check on the service type, since the mechanism may no longer be that service. Beacon scanning will probably keep an ongoing notification with no actions, so I select the notification that has actions instead of demanding a single one. The production side still needs beacon data tied to the stop, scanning started from Track, and probably Bluetooth permissions. The test should pin down that the action notification appears, that it leads to a non-empty ArrivalsView, and that nothing remains posted afterwards.